Viewport sizes are passed around as a separate ScreenVector type, while the rendering side already uses kG.IntRectangle. The viewport-culling check and its callers should take and read kG.IntRectangle directly, so one viewport type is used consistently across the map code.

Today IsOutsideViewport takes a ScreenVector and reads Width, Height, X and Y from it. It returns true for an empty box and false when the viewport is still 0 by 0. Otherwise it compares the box's projected min and max against the viewport's edges. I want the parameter to be kG.IntRectangle. On that type, height is read through GetHeight() and not through a Height property. So the zero-size guard and the bottom-edge comparison have to read GetHeight(). Width, X and Y stay as they are.

Other files rely on the ScreenVector name too. There I can alias ScreenVector to kG.IntRectangle with a using directive instead of renaming every signature. Code that reads .Height from a viewport, such as the dashboard panel alignment and the shader size uniforms, still has to switch to GetHeight(). A test should pin down two things. A 0 by 0 viewport yields false. A box just beyond the bottom edge counts as outside, while one touching it does not.